The resource names in the map code do not match the rest of the game. Map growth and the resource check call decoration 1 "stone" and decoration 2 "wood". Towns and villagers, meanwhile, deal in wood and food, and the town display labels one resource "gold". When the same value goes by a different name in each place, it is easy to misread which resource a rule governs, and a real bug could slip in unnoticed. The map code should call decoration 1 wood and decoration 2 food, matching the other files. Game behaviour must stay exactly the same.

In `croissanceDeco`, a random tile either sprouts a decoration or regrows one. For an empty tile, the code counts neighbouring decorations with `getDeco == 1` into `stoneC` and `getDeco == 2` into `woodC`, adding 2 per neighbour. It then draws `r` from 64. If `r < stoneC * 8 + 1` it sets deco 1. Otherwise, if `r < stoneC * 8 + woodC * 8 + 2`, it sets deco 2. Ground type 7 always receives deco 2 plus 5 extra quantity. `hasRessources` scans an 11x11 square and returns true only when both kinds appear, counting values whose `% 8` is 1 or 2 and whose `/ 8` is below 4. All the comments use the stone/wood wording too.

The problem is naming, not logic. The villager code reads town resources by index, and the town display shows resource 1 with an icon. Neither uses the word "stone". The clearest consistent vocabulary is that deco 1 is wood and deco 2 is food. I believe deco 1 probably feeds town resource 0 and deco 2 feeds resource 1. I still need to check that against the harvesting code before I trust it.

I could renumber the decorations instead, so the values follow some other order. I won't. The numeric values are tied to textures, to the `% 8` and `/ 8` encoding in `hasRessources`, and probably to saved maps and harvesting. Changing them would alter behaviour and risk breaking data. Renaming the counters and comments touches meaning only.

The main risk is getting the growth thresholds wrong during the rename. The first threshold must use the deco-1 counter, so it becomes `woodC * 8 + 1`. The second must sum both counters, giving `woodC * 8 + foodC * 8 + 2`. If I swapped the counters by name, the growth odds would quietly change. With no neighbours, each type keeps its 1/64 chance. One wood neighbour should still give the 17/64 chance the comment describes. In `hasRessources` the final test only needs both counts to be non-zero, so the order of the operands there doesn't matter. The order in which the locals are declared is also irrelevant. The ground type 7 branch and the regrowth branch for deco 1 keep their numbers and just get wording updates. The same goes for the `setDeco` comment about quantity starting at 1.

Other files need the same vocabulary. The town display for deco 46 reads resource 1 into a variable called `gold`, which should become `food`. In the villager logic, the first place reads index 0 as food and index 1 as wood. That should flip to wood at 0 and food at 1. The departure check for type 5 reads index 1, calls it wood, and also reads an unused index 0. It should read only index 1 as `food` and compare it against `D.villagerCost * 2`. The index and threshold stay the same, so behaviour doesn't change.

A test should pin down that nothing observable moved. With a fixed random seed, repeated `croissanceDeco` calls should produce the same deco and quantity grid as before. `hasRessources` should return the same result on hand-built maps: one with only deco 1, one with only deco 2, one with both, and one with values like 9 or 33 that probe the `/ 8 < 4` bound. Villager departure should trigger at the same town-resource threshold.